Three contact-handling bugs need fixing. When a customer history reply arrives after the agent has switched to another contact, it wipes the current contact's history list and shows the other contact's transcripts there. When a consult finds no available agents, the contact is left with no consult state at all, not a cleared one. Screen pops are launched with a fixed placeholder ID instead of the contact they belong to.

In the customer historical transcripts handler, the dispatcher callback always clears custHist, adds every received history to it, and stamps each CustomerHistory with currContactID. The reply is asynchronous, so if the agent has moved on, the history is shown under the wrong contact and also tagged with the wrong guid, even though the stored collection is keyed by messageEvent.body.guid. I compare messageEvent.body.guid with currContactID once. Only when they match do I clear and add to custHist. I always tag each history with the reply's own guid and still add it to the stored collection, so it is there to show when the agent returns to that contact. I'd rather keep the late data than drop it, since the request cost a round trip. A test should send a reply for a non-current guid and check that the visible list is untouched, that the stored entry carries that guid, and that a reply for the current contact still fills the list.

In the consult path, the "no agents available" branch calls consultStates.Remove(currContactID) and returns. Code that later reads consultStates for this contact probably expects an entry, so I put ConsultState.NONE back right after the removal. For screen pops, AddNewScreenPop gets the literal 123. I pass notification.body.guid so whatever handles the pop can link it to its contact. The handlers of that event still need a look to confirm they use that argument that way.